Loading the secret realm map (Map11) through the launcher gives an empty scene, because the launcher only builds the objects for scenes it knows, such as the battle and lobby maps, and it does not know this one. The secret realm's scripts then have no scene, cameras, route, map buttons or award chests to work with, so the mode cannot be entered or tested. Map11 should get the same treatment as the other maps: when it loads, the objects the secret realm expects should be in place and wired so the mode runs.

Scene construction branches on the loaded scene's name. "dynamicLoad" goes to BuildBattle and the two lobby maps go to BuildLobby. "Map11" has no case, so nothing is built for it. The secret realm's code, SecretScene and its map buttons and chests, probably expects its serialized fields to be filled as they would be in an authored scene. With nothing built, it either never exists or runs into nulls. I will add a "Map11" case and a builder next to BuildBattle.

I will follow the pattern the battle builder uses. Create each object inactive, add the components, assign their fields, then activate it. That way Awake and OnEnable see wired references instead of nulls. This matters twice over. WayInfo has to hold its points before anything reads wayList. CameraObject, which sets up CameraObject.Instance, needs mCamera and obj_bigSkill_Fx before it wakes. So the battle camera is switched off while the follow script is added, and each award chest stays inactive until Effect_Box and Effect_BoxOpen are set. Filling fields after activation would be simpler, but it risks Awake-time nulls, so I am not doing that.

The route is kept as small as possible: a born point (WayType.OnNull) and one fight point (WayType.OnFight). Each gets a PointModel facing forward and placed 10 units apart along z, indexed by its position in wayList. SecretScene receives:
- the Map and Battle roots
- tranWay pointing at the route
- a map camera
- a battle "Main Camera" tagged MainCamera, so Camera.main resolves
- ViewUI, CurPointGuide and a SecretMoveFog
- four points, each with a button and a chest

Buttons are spaced 20 units apart on x and carry a BoxCollider, so clicks can hit them. Chests carry a SphereCollider. Both are appended to secretMapButtonList and secretMapAwardList, which I assume are initialised lists on SecretScene; I still need to confirm that.

Some things remain open. Four points is a guess. If SecretScene indexes its buttons or awards by data from the server, the count may need to match that data, so I want to check how those lists are read. StatusSetting is created after SecretScene is activated, so I should check that SecretScene's Awake or OnEnable does not look for StatusSetting. If it does, StatusSetting has to be created first. The Child helper takes slash paths such as "Map/Camera", and I am relying on it to create the missing parent objects along the way. I also need to check that MoveFog and SecretMapButton do not depend on components I am not adding.

A test should load Map11 and confirm that construction throws no null references. It should also check:
- SecretScene exists with four entries in each list
- WayInfo holds exactly two points, OnNull then OnFight
- Camera.main is the battle camera
- CameraObject.Instance is set with its mCamera filled
- one StatusSetting is present
- the existing battle and lobby cases still build as before